Two UI tests stop too early. The reinforcement test checks that pressing the activate button sends the activation request. It never checks what the panel shows once the server confirms the skill is active. The secret-book test only checks the request order and which tabs are open. It never opens a stored book or installs it. I want both tests to follow the flow to the end. An activated skill should offer its equip and upgrade buttons. A stored book's detail screen should show its meridian and breakthrough cap, and pressing "add" should install that book.

Right now the reinforcement test clicks jihuoButton with shangzhenButton hidden, then asserts that a stReqActCompSkill_CS goes out with skillid 1. That is where it stops. We never see the client react to the server's reply. The secret-book test asks for stored and then installed books and checks that the understand tab is enabled and the breakthrough tab is not. Its name says exactly that and no more. So the parts most likely to break go untested: the panel refreshing after activation, and the detail-and-install path for books.

For the reinforcement case, I want to act as the server. I send a stRefCompSkill_SC with optype OP_COMPSKILL_ACT, skill id 1 and qualv 1. The panel should then show shangzhenButton, and shengjieButton should be visible too. The upgrade cost comes from Xml/heroMassive, so that data probably has to load for the button to appear, and a comment should say so. The refresh may not happen on the same frame, so I wait on shangzhenButton with boot.Run and a 2-second limit. After that, shengjieButton can be checked directly.

For the secret books, I send a stAckStoreBook_SC with one bookInfo: bookid 12, baseid 7002, quality 3, level 1. Then I wait until bagPage/scrollView/bigGrid has an active first child. Grid items are probably pooled or built late, so checking childCount alone isn't enough; the child must also be active. Tapping that item with UICamera.Tap should open UI_SecretBookDetialInfo. Its leftPage/secretBookLevel label should read "经脉：督脉", and leftPage/breakthroughLevel should read "1/10". Those strings depend on the base data for 7002 and the cap for quality 3. I should check them against the config before I rely on them. Clicking leftPage/leftBtn should then send stReqInstallBook_CS with bookid 12UL.

The detail screen is a second module, so the finally block must hide UI_SecretBookDetialInfo as well as UI_SecretBook. Otherwise it leaks into later tests. I hide the detail screen first because it sits on top. The test name should change to say it now also installs a book, and the header comment should get a line about the stored-book detail.

Together these pin down three things: the server's activation reply, not the client click, is what reveals the equip and upgrade buttons; the book detail screen reads its meridian and cap from the book's base id and quality; and the install request carries the stored book's id, not its base id. I use 12 and 7002 so a mix-up between the two ids would fail the test.